In the back office lists, the Abrir toolbar button does not open the selected record correctly. In a cash register list it should open the conference of the caixa that is picked. Clicking or editing the grid's empty new row must also work without crashing, even on a fresh database.

btnAbrir_Click goes straight to AbreAlteracao. The condition for the selected rows is probably built by MontaCondicaoSelecionados, and the other ways of opening a record probably call it first. So with the Abrir button, AbreAlteracao likely reads a stale or empty condition and does not open the chosen caixa. Calling MontaCondicaoSelecionados first in the click handler is the smallest fix, and it reuses the existing routine instead of duplicating its logic. I should still check that calling it twice on other paths does no harm.

The grid's placeholder row has cells whose Value is null, not an empty string. Two spots call Value.ToString() and so throw a NullReferenceException. One is the check that decides whether to open a blank record, the other is dtgrdLista_CellBeginEdit storing descricao_anterior. Convert.ToString turns null into an empty string, so the placeholder check now works as intended and editing a new row starts cleanly. Tests should open a caixa through Abrir and check that the conference shows that caixa. They should also include a new cost centre on the empty row of a fresh database.